The installers pass a flag to the shared base installer under the name skipBackup, but the flag is really about whether an error stops the installation. The name misleads anyone reading or adding an installer. Callers should state that intent clearly, with the same behaviour as before.

MigrateInstaller hands its context to the base constructor with skipBackup set to true, and PostInstaller does the same with false. The base installer's second parameter now reads as abortOnError, so these named arguments no longer match it and will probably not compile. The new installers, such as BootstrapInstaller and AspInstaller, pass the flag by position and are not affected. I keep the values as they are: migration passes true, so a failure stops the run, and the post-install step passes false, so it continues. I only rename the argument to match the parameter. I keep the argument named rather than passing a bare true, because the name documents the intent at the call site.

Other callers that still pass skipBackup by name need the same rename. I still need to search the solution for them. A test should check that MigrateInstaller stops on a failing action and that PostInstaller keeps going.